The shop and popup code uses throwaway or misleading local names, such as `go` for a component that is not a GameObject, `stt`, `ps`, and `m_percent` for a local. It also keeps one-use temporaries for loaded textures. Readers misread what these variables hold. The names should say what each value is, and behaviour must not change.

In `shop_info`, `Init` loads a Texture2D from "Hero/"+dta.img into the temporary `tex2d` and passes it straight to `Helper.ReplaceImage`. `Create` stores the result of `CreateFromResourcesOnce<shop_info>` in a variable named `go`, even though it holds a `shop_info` component. I am renaming that variable to `info` and inlining the texture load. The same pattern runs through sibling classes, so I am applying the same treatment there. In `shop_avatar` the local `m_percent` looks like a field, in `gui_new_skin_info` and `gui_mode` `stt` becomes `dta`, and the screens' `go` becomes `screen`.

Every change is a pure rename or inline, so the null check on the created instance and the order of `Init` then `SetCallback` stay as they are. One spot needs care. `continue_screen` compares `CheckInternetConnection()` against a local `use` that is always true. Dropping that comparison gives the same boolean. No new tests are needed. The existing behaviour of popup creation, callback wiring and gray-overlay fill should simply stay unchanged.